The method that offsets the received plot collections and draws dashed horizontal separator lines between them builds those lines in a local list named `asdd`. The name says nothing about what the list holds, so anyone reading or maintaining the offset logic has to trace its use to learn that it gathers separator lines. Rename it to say what it contains. This is purely a readability cleanup, and the plotting output must stay exactly the same.

Right now the method walks `ReceivedCollections` with an offset multiplier `all` that starts at (count − 1) / 2 and is decremented on each pass. When `overlap` is false and a series has points, it appends a new `PlotterCollection` to the local `asdd` list. That collection is styled with a dash, a grey colour from RGB 96,96,96 and a thickness of 0.5. It gets two points spanning the series' first and last X at `all * length`. At the end, every dashed collection is removed from `ReceivedCollections` and the contents of `asdd` are appended. The list holds exactly the separator lines, and the surrounding comments already call them separator lines, so `separators` is the natural name.

I only need to rename the local at its declaration, the `Add` call, the repeated `.Last()` accesses, and the final `AddRange`. The variable is method-local, so nothing outside needs touching. I could also capture the new collection in a local instead of calling `.Last()` repeatedly, which would read better. I'm leaving the structure as it is so the cleanup stays a pure rename with no chance of a behaviour change.

Behaviour must be identical. The `RemoveAll` on `LineStyle.Dash` still runs before the `AddRange`, so separators still don't pile up across calls. A regression check would call the method twice with overlap off and assert that the dashed collections appear once per non-empty series, each at the expected Y offset.